Both stored-procedure branches in this data-access routine fail: filling all shift rules for the current company and searching for a single shift rule each return an error instead of rows. Both actions should return their result tables so shift-rule screens can load and search normally.

The routine reads the action from hdTemp[Fields.Action] and compares it against two resolved string-table entries. Each branch builds a "call" statement by joining the procedure name, an opening parenthesis and one argument: Users.CompanyID for Pro_FillAllShiftRule, and ValueConverter.Int(hdTemp[Fields.ShiftRule_1]) for Pro_SearchShiftRule. Neither statement is ever closed, so the database sees something like "call Pro_SearchShiftRule(5" and rejects it. ExecuteDataTable then hands the failure back through strMessage, and the caller gets no data. The fix is to add the missing ")" to both strings.

I am keeping the existing concatenation style and making only this fix. Moving to a parameterized command or reworking how these procedures are called would be a bigger change than this bug needs. The search argument passes through ValueConverter.Int, so it is always a bare integer. Users.CompanyID is probably numeric too, but its type is worth a quick check so the value needs no quoting. It would also be worth searching the rest of the DAO layer for other "call" strings built the same way. A test should cover both actions and pin down that each produces a well-formed statement, ending in the closing parenthesis, that returns a table with an empty strMessage.